The MapInfo data layer does not compile. Code in the Data, TableInfo, ColumnInfo, ColumnsInfo and RowsInfo classes reads and writes private backing fields that are never declared in those classes, so the build fails with undeclared-name errors. The MapInfo provider needs to build again, alongside the Oracle and SQLServer providers, without changing how it behaves.

The MapInfo classes use underscore-prefixed fields as if they already exist. The ColumnsInfo and RowsInfo constructors assign `_table = table`, and elsewhere the code probably caches selection, column and row helpers in `_selInfo`, `_colInfo`, `_colsInfo` and `_rowsInfo`, and in ColumnInfo uses `_index` and `_name`. None of these are declared in the nested classes, and the base classes do not appear to expose them. I don't want to widen the base classes. Only `_Schema` in BaseDataGis needs to become Protected for derived code, so I'll declare each field privately where it is used. This matches how the Oracle and SQLServer providers handle the same gaps.

For the types, RowsInfo's `_table` can be ITable. The other cached helpers I'll declare as Object where the concrete type isn't settled yet. ColumnInfo's `_index` is Integer and `_name` is String. Object fields mean late binding, so some member calls may only fail at runtime. That still needs a review later. Because VB is case-insensitive, I must check that no field clashes with an existing property or parameter that differs only in case. A test should at least show that the project builds, and that ColumnsInfo and RowsInfo keep their table after construction.